The stove door reports itself open or closed after a fixed three seconds, not when its swing actually ends. A click during the late part of the swing can start the opposite motion early, and the door then comes to rest off its square closed position. The open/closed state should follow the real motion.

In StoveMechanism, the open and close coroutines start the door tween, play the sound, then wait a hard-coded 3 seconds before setting _openDoor/_closeDoor and DoorOpen. The tween's own duration sits in _openDoorHT["time"] and _closeDoorHT["time"], and it is probably longer than 3 seconds. That would leave a window where the state already says the swing is done while the door is still moving. A click in that window can start the reverse tween on top of the unfinished one, and the door ends up slightly rotated. I could raise the constant, but that just drifts out of sync again. Reading the wait from the same hashtables ties the flag to the actual animation.

Tests that waited 4 seconds become too short, so the picking test waits 5.1 seconds per toggle. In the scenario test, chest.DoorOpen and stove.DoorOpen can only be asserted after the extra 2 seconds. A new picking case records the closed rotation, then clicks at 3.5 seconds, past the old 3-second mark but still mid-swing. It clicks once more and checks that the door's forward vector returns to within 0.01 of closed.